The placeholder variables passed to IE.Navigate when a site is opened at launch are named oHome, oSearch, oFavorites and oHistory. Those names don't match Navigate's optional by-ref arguments, which misleads anyone reading or extending the call. Rename them to match the real parameters. Behaviour must stay the same.

The startup code creates an InternetExplorerClass, attaches handlers and, when Utilities.SitePassed is true, calls IE.Navigate with Utilities.OpenSite. It then passes four empty objects by reference. Those locals are named after browser buttons: home, search, favorites and history. Navigate's optional COM arguments are really Flags, TargetFrameName, PostData and Headers. The comment already calls them placeholders for Navigate's optional by-ref arguments, but the names suggest something else. Someone who later wants to post data or set headers could put the value in the wrong slot.

I'll rename them oFlags, oTargetFrameName, oPostData and oHeaders, keep the same order at the call site, and keep them as plain new object() values. That way the values passed to COM don't change. I'm only renaming, not switching to Type.Missing or a named-argument form, so the runtime behaviour stays exactly as it is. The locals are used only in this block, so nothing else needs to change. No new test is needed beyond checking that a passed site still opens and that SitePassed is reset to false.